Callers of this scroll-list helper can't get at the underlying ScrollRect. They can't fetch a list item by its position either. They also can't snap the list back to its start when it is refilled. So screens that reuse a list open scrolled partway and can't reach specific entries. Those three things need to be available.

Right now the helper keeps the ScrollRect in the private uiScrollRect, behind a setter that also clears isInit. It tracks its items in a list that only exposes count. Reading the rect back, or asking for the Nth item as a typed component, means reaching into internals. I'll add a read-only getter instead of widening the existing property, because that setter's side effect of resetting init shouldn't leak into plain reads.

For index access I return null when the index is negative, is at or past items.Count, or the stored entry is null. Then GetComponent<T> covers the typed lookup. Resetting the position has to handle a missing rect. It zeroes velocity so inertia doesn't carry the content on, then sets vertical to 1 (top) and horizontal to 0 (left). Tests should check the out-of-range and null-slot cases, and that a list scrolled down returns to top-left with no drift.